The project does not build. The code that downloads sound-slot data from the web depends on a web resource, a download helper and stored sound-slot types that nothing in the tree declares. The code needs to compile again without losing that code, so it can be restored once those pieces exist.

In this decoder model class, LoadSoundslotWebData looks up web sound-slot data by the trimmed Product text, so any appended processor line is part of the key. It relies on FileHelper, SoundSlot and XP5_1_Soundslot, and nothing in the tree declares them, so the file fails to compile. I could delete the method or write empty stubs for those types. Stubs would invent behaviour I can't check, and deleting would throw away the lookup logic. Instead I wrap the whole method in a SOUNDSLOT_WEB_DATA conditional, with a comment saying why it is excluded.

Excluding the method breaks its callers, so each one needs the same guard. These are the synchronous RunSync call in DrateViaDecoderXP5_1, the awaited call in the command-station view model, and the await inside the thread in the soundslot loader. In that view model the call already sits in a try with an empty catch, so guarding it leaves an empty try. In the loader thread, the soundslot list is then built without web data, which is worth a look. A separate file also calls SetAllTechnologyBitsForLoco, which nothing declares, so it gets its own TECHNOLOGY_BITS guard. The check that matters is a clean build with neither symbol defined.